The import/export tool's settings code uses local variable names that describe the wrong thing. A variable called the "common options" object is really the step's parent object, and the locals passed to the engine's file dialog suggest meanings like "title" or "button type" that don't match their argument positions. A few other names are plain confusing: a plural name for a single window, "allControls" for one text box, and a "pluginInfo" that is really a preview source. I want names that say what each value is, matching the sibling panes, with no change in behavior.

The code works, but its names point readers the wrong way. In the override-options block, `commonOptionsObject` holds `mPropertyObject.Parent`. Every write on it goes through a full path that starts with `Options.CommonOptions.`, so the variable is the source step object, not the CommonOptions container. One of the other panes already handles the same override options with `commonOptions`, and I'm renaming both to `sourceObject` so the two read the same. `propExtId` holds the parent's `PluginId` and is compared against each `info.Id`. `currentPluginId` says what it is.

The file dialog call matters most. The arguments are positional, and the locals are `titleToUse`, `resultPathToUse`, `missingFileNameInParentFolder`, `curInitialFolder`, `curButtonType` and `customFilter1`. As I read `DisplayFileDialog`, the second out array holds absolute paths, the first int is dialog options, the second int is Win32 flags, then come the filter string and a sequence-file object, and the two ref objects are filter index and filter description. That reading still needs a check against the engine's signature before I commit to it. If it holds, the current names are actively misleading. Someone could "fix" the title by setting `titleToUse` and end up changing the filter index. I'll name each local after the parameter it fills: `absolutePathsSelected`, `dialogOptions`, `win32Flags`, `fileFilter`, `sequenceFile`, `filterIndex`, `filterDescription`. The values stay exactly as they are: 2, 4, the `.pla` filter text and `Type.Missing`. The other pane that opens the same dialog gets the matching names so the two agree.

The smaller renames follow the same rule. `implicitDropList` collects the non-legacy format descriptions, has the legacy list appended, and becomes the whole drop list, so `dropListValues` fits better. `exprWindows` is one window, and `allControls` is the single `ExprTextBoxEx` cast from `ActiveControl`. They become `exprWindow` and `exprTextBox`. In the import-preview branch, the `using` variable is an `ImportPreviewSourceInfo` but is called `pluginInfo`. A nearby branch uses `pluginInfo` for plugin information with a `Type`, so `previewInfo` removes that clash.

I'm choosing renames over pulling the dialog arguments into named parameters or a helper wrapper. A wrapper would mean new code paths across several panes for what is really a naming problem. Named arguments would depend on the interop signature's exact parameter names, and those still need a look. Local names carry the meaning at no cost.

For scope, each rename has to reach every use in its own block, or the build breaks. That covers every `SetValString`, `SetValBoolean`, `SetValNumber` and `GetPropertyObject` on the source object, both `AddRange` and `ToArray` on the drop list, and the `Add` on `allInfo`. I also need to check that no new name collides with something already in scope. `sourceLocation` already sits next to `sourceObject`, but they differ. The switch has a `pluginId` in another case, and I'm not adding a second one. The same style of cleanup also applies to a few other panes: the optional-columns bitmask, a result string wrongly named like a field, a start-marker action, and a relative/absolute out-array name.

Nothing should change at runtime. The build is the real check, and the existing behavior should hold. Choosing a format still sets the same override options, including the groups container being cut to one element when groups aren't supported. The alias file browse still opens the same dialog with the `.pla` filter and returns the first selected path. The import preview still runs on the single source info.